When a call to the app server times out, AS_ApplyUpdates and EjecutarSQL reconnect and silently send the same request again. The server may already have applied the first one, so a write can run twice. A timeout should reconnect and then surface as an error, not resend.

Today the TimeoutException catch in AS_ApplyUpdates and EjecutarSQL calls InicializaServer and then repeats the call on the new channel. For a read that is harmless. But a timeout only means the reply never arrived. The delta or the SQL statement may already have been applied, and the retry applies it again. A lost connection is different, because the request probably never ran, so I keep the reconnect-and-retry path for that case. For a timeout I still reconnect, so the next call works, and then throw a COMException built from the exception type name and the message. That way the COM caller gets the same kind of error it already handles. The doc comments on both methods need updating to match.

The reconnection test should pin this down. After the simulated loss it expects EjecutarSQL to throw a COMException whose message ends with the inactivity text. The log should show ProgramLogin but no EjecutarSQL at all. The following call should succeed, which shows the reconnect happened. The same holds for AS_ApplyUpdates, which must not reach the server again.